When the apply preview dialog opens from the cluster screen, its warning and refusal banners sometimes show raw string names such as "Cluster_Compare_Taken" or "Cluster_Refused" instead of readable sentences. Users should see the actual warning and refusal text in words, and no internal string name should appear anywhere in the dialog.

The dialog's banners get their text from `RefusalMessage ?? Refusal` and `WarningMessage ?? Warning`. The doc comments claim that `Warning` is a short form and `WarningMessage` holds the full text. The cluster screen actually fills `WarningMessage` and `RefusalMessage` with the names of the strings the text was built from. Because those are preferred whenever they are set, the banner prints a key instead of a sentence. The real text is in `Warning` and `Refusal`.

The fix is to bind the banner `Text` straight to `Refusal` and `Warning`. I keep the `*Message` parameters, since the caller still passes them, and I correct the doc comments here and on the Comparing model so they say the message properties name the strings behind the text. `RefusalDetail` keeps feeding `Detail` unchanged. A bUnit test should render the dialog with both pairs set. It should check that the warning and refusal banners contain the readable text and that the markup contains no "Cluster_" anywhere.